The serialization and disposal code in this class is harder to read than it should be. Booleans are compared against literal true and false, and values are boxed to object only to ask for their type. The code should read idiomatically while loading existing streams and releasing resources exactly as it does today.

Right now the deserializing constructor gets "ParameterLen" and "Parameters" by passing ((object)n).GetType() and ((object)arrBytes).GetType(). Calling GetType directly on n or arrBytes gives the same runtime type, Int32 and byte[], because GetType boxes a value type anyway. So the casts only add noise. The same holds for the checks in the finally blocks, "bInit == false", and in Dispose, "disposing == true". Writing them as !bInit and disposing keeps the same branches. There is no bug here, only readability. I am not switching to typeof, because that would widen the change, and staying close to the current form keeps the review easy.

Edge cases stay the same. nLen must still be greater than 0. The "Parameters" lookup still depends on names.IndexOf. A null data still skips ParamDeSerializing. Base disposal on a failed init still happens. The companion model class is getting a similar tidy-up, renaming its size local. A round-trip test should pin down that streams with and without the optional keys still deserialize, and that a constructor which fails still disposes.